When the debug tonometer loads or copies measurements, the view shows nothing. A real tonometer's measurements appear as they load and again once all are read, but the debug path stays silent. It should behave the same, so the measurement flow can be exercised without hardware.

The view's state handler table maps TonometerMeasurementLoaded to OnTonometerMeasurementLoaded and TonometerAllMeasurementsLoaded to OnAllTonometerMeasurementsLoaded. The debug codes TonometerMeasurementsLoadedDebug and TonometerMeasurementsCopiedDebug have no entry, so those events are probably dropped, and a debug run never reaches the screen. The simplest fix is to register the two debug codes against the existing handlers instead of writing separate ones. The view should react the same way whichever device produced the data. I still need to check that both handlers accept whatever payload the debug events carry, for example a person id, and do not assume a connected USB device.

Other pieces move with this. TonometerManager keeps the USB device in its own field, so installing a debug device as Device does not stop plug-in handling, and OnDeviceConnected switches back to it. The TONO_MEASUREMENTS_COPIED event now says whether the person is new. A test should pin that a plugged-in tonometer is read and becomes the session device again after a debug device was installed.